Posting, unposting and re-posting vouchers in this form write the voucher header, the subject balance rows (KeMuYuHe) and the ledger rows (KeMuZhangBiao) in separate calls. A failure partway through leaves the books inconsistent. A voucher can be marked 已过帐 with no balance or ledger rows. Balance rows can exist without their ledger rows. An unposted voucher can keep its old rows. Balance and ledger rows should be written together or not at all. A failed post should leave the voucher 已审核未过帐 so it can be posted again. A failed unpost should leave it posted with its rows intact.

Today the batch posting path saves the header as 已过帐 through SavePingZheng. If that succeeds, it builds kemuYuHedataset and dsZhangBiao and calls SaveKeMuYuHe. It calls SaveKeMuZhangBiao only if the balance save returned true, and it ignores that call's result. A failed balance save sets allSaved to false but leaves the header posted. A failed ledger save is not even noticed. Unposting has the same problem in the other direction. The header is reset to 已审核未过帐 and saved first. Only after that are the fetched rows marked deleted and the deletions sent in two more calls, so a failure leaves an unposted voucher that still has balance or ledger rows. The re-post path near the end of the file sends the old rows' deletions and the new rows through SaveKeMuYuHe and then, only if that returned true, SaveKeMuZhangBiao, and it ignores the second call's result.

The root cause is that each web service call is its own unit of work. The companion forms are moving to a single call: the ledger DataSet is merged into the balance DataSet and everything goes through SaveKeMuYuHe, which the service saves in one transaction across all tables. I want this file to match them rather than invent something else, like a new combined service method or client-side compensation that deletes balance rows after a failed ledger save. Compensation would need its own error handling and could fail just the same. I still need to confirm on the service side that SaveKeMuYuHe really walks every table of the DataSet inside one transaction. The whole change depends on that.

For posting, the header still goes first, because the status save is the gate that keeps a voucher from being posted twice. After it succeeds, I merge dsZhangBiao into kemuYuHedataset and make one SaveKeMuYuHe call. If that fails, the header is set back to 已审核未过帐, GuoZhanger and GuoZhangerDate are cleared, SavePingZheng is called again, and allSaved becomes false. The comment above the posting block has to describe this new order.

For unposting, I can do better than reverting, because the header change itself can join the transaction. I mark the fetched rows Deleted first. They are Unchanged, so Delete only flags them and the foreach over the live collection stays valid. Then I merge the ledger set and tmpPDataSet into tmpKeMuYuHeDataSet and call SaveKeMuYuHe once. On success, tmpPDataSet.AcceptChanges runs as before, so a later save does not resend the status change. On failure, the existing else branch handles it, and the voucher stays posted with its rows. The re-post path simply merges and makes the one call.

Edge cases to check. Merge has to keep the Deleted row state on the merged rows, or the service will get nothing to delete. The table names in the header, balance and ledger sets must not collide, or Merge will fold rows into the wrong table. When a voucher has no balance or ledger rows, the combined save still has to run so the header change reaches the server. In the posting path, the revert saves the same tmpPDataSet, so its row state after the first save decides what is sent. That needs a look.

A test should make SaveKeMuYuHe fail on a post and check three things: no balance rows and no ledger rows are written, and the voucher reads 已审核未过帐 with empty GuoZhanger fields. A failed unpost should leave the status, balance rows and ledger rows unchanged, and a successful one should remove all of them. The re-post path should end with either the full new set of rows or the old set untouched.